Scene-load listeners that register through this level loader get only the scene name when a load completes, or when the scene is already loaded. The start notification and the async resource loader pass two arguments. Listeners expecting the two-argument shape can fail or misbehave on completion. Every call should use the same argument shape.

Right now the completion loop over scnListenerMap[sceneName] invokes each SceneLoadListener with a one-element array holding only sceneName. The early path for an already-loaded scene (name == loadedSceneName && isSceneLoaded) does the same. The existing comment says the start notification in DoLoadLevel passes two arguments, so a listener gets two arguments at start and one at completion. A handler written for two arguments will probably see an arity mismatch, or a missing value, in the completion call. I understand ResLoadAsync passes the scene name with a null AsyncOperation on completion, but I still need to confirm that.

I'll keep the two-argument shape at both call sites and pass null for the AsyncOperation, because at completion there is no operation worth handing over. I'll also update the comment so it describes the new convention. I'm not changing the listener type or the start call. Listeners that read the second argument must handle null, so I should check existing handlers for that. A test should check that both the completion path and the already-loaded path deliver exactly the scene name plus null.